The serial-port and frame-handling code uses misspelled or meaningless names. The port-closing methods are spelled "Cose…". The byte-to-hex helper is called "legCH". The command byte of a received frame is the field "Hander". The length helper ends in "Lenght". The form also has a "SomeEvent" event, "getHeight4", and "Llift" accessors.

These names make the upgrade tool hard to read and hard to search. They also clash with the frame class, which already calls the command byte "Handle". I want every one of them spelled correctly and named consistently across the project. Firmware-upgrade behaviour must stay exactly the same.

Today the serial class exposes CoseCom and CoseCom115200. CoseCom clears the open flag and closes the port, then aborts the receive thread after 200 ms because a blocked ReadByte is not woken under Mono. A helper named legCH formats a byte as two uppercase hex digits for the "发送" trace. The receive loop sets RevDa to each complete frame and acks anything whose Hander is not 0x80. The waiting senders spin on RevFlag and return true when RevDa.Hander is 0x80, or 0x12 in one case. SendComData calls GetComDataLenght, which returns BagLen plus 5.

None of this is wrong in behaviour; the problem is the names. "Cose" and "Lenght" are typos and "legCH" says nothing. "Hander" is especially confusing because the frame class already prints its command byte as Handle, so the two frame types use different words for the same header byte. The form has the same kind of noise: SomeEvent, getHeight4 and getLliftAddressFunction, and the frame class has kfc/gfc in its CRC loop.

I will rename in place rather than add correctly spelled wrappers that forward to the old members. This is an application, and its callers are probably all inside the project. Wrappers would keep the typos alive and leave two names for the same thing, and that duplication is what makes the code hard to search today. A field such as Hander cannot be aliased cleanly anyway. The new names are CloseCom, CloseCom115200, ByteToHex, Handle, GetComDataLength, GetDataLength, ProtocolListChanged, getHigh4, the Lift accessors, and crcTopBit/dataTopBit. Each describes what the member is, and Handle matches the word the frame class already uses.

The renames have to reach every reference, or the build breaks. That covers the form's open/close toggle, its cleanup path, and the reconnect button, which all call the close methods. It also covers the subscribe and unsubscribe lines for the protocol-configuration event and the version-nibble split. ComData's parser, which assigns the command byte in case 1, needs updating too. The setter setLiftAddressFunction is probably called from the XML loading code, and that caller still needs a look. I also need to check whether any XML or reflection-based code depends on the old field or member names. If it does, a rename could silently change persisted data.

Comments and log text need to follow as well. The receive-loop comment refers to CoseCom's Abort. The comment about RevDa sharing RevBuf says the reset leaves Hander. The length comment in the frame class names GetDataLenght. The exception messages in both close methods embed the method name, so the console text becomes "CloseCom throws exception:", which matters only to someone grepping old logs. I will leave unrelated oddities alone, such as SendComData allocating a buffer it never sends and SolmeviaEvent. This task is about the misspellings and the meaningless names, not about behaviour.

The first check is that the project builds and that a search for each old identifier finds nothing. Beyond that, a test should confirm that behaviour is unchanged. ByteToHex should still turn 0x0A into "0A". GetComDataLength should still return BagLen plus 5, and GetDataLength should give 16 for a BagLen of 10. A received frame with command 0x80 should end the ack wait and not be acked, while any other command should be acked with its own Handle value. getHigh4 should still return 2 for 0x23, so the version text stays "V2.3".